The QR history page names its list base class, row view-holder type and sort-expression type without the Pelvedor namespace, unlike the Pelvedor types beside them. The sibling messages page has the same problem. These pages should name those types by their full Pelvedor path so the build resolves them correctly. Behaviour should not change: clicks, long presses and the descending sort stay as they are.

QRHistoryPage already writes some Pelvedor types in full, such as Pelvedor.CMSListContent and Pelvedor.SortDirection. But it leaves TemplateBaseList, DWTemplateViewHolder and SortExpression bare. So those three depend on a using directive or on namespace lookup from inside namespace A. Other Pelvedor types sit in the same place, so the bare names probably either no longer resolve or risk picking up a like-named type. I plan to fully qualify them as Pelvedor.TemplateBaseList, Pelvedor.DWTemplateViewHolder and Pelvedor.SortExpression. Another route is to add or change a using directive, or to set up an alias like the `C = Pelvedor.Constants` used in MessagesPage. That would hide the problem again, and it clashes with the explicit Pelvedor. style these files already use for their other types. Full names are the plainer choice.

Because these are overrides, the parameter type of ItemLongClick and ItemClick must exactly match what the base class declares. It has to be Pelvedor.DWTemplateViewHolder, otherwise the override fails to compile. MessagesPage needs the same edits to its base class, its ItemLongClick and its SortExpression. No logic changes. The sort still orders descending by the same key. Any check only needs to confirm that both pages build and that clicks, long presses and sort order behave as before.